When a building element has no "relatieve breedte belemmering", "relatieve hoogte belemmering" or "relatieve hoogte overstek" property, the obstruction reading in Regelgeving.NEN7120 does not keep the starting values of BreedteBelemmering, HoogteBelemmering and HoogteOverstek. Missing data should leave those values as they were. A value stored under the correct key or under the misspelled "realtieve" key should still be picked up. Today, incomplete models can quietly give wrong obstruction figures.

Right now each field is passed straight as the out argument to RegelgevingDataExtractor.GeefVeiligeEigenschapwaarde. Because C# requires an out parameter to be assigned, a failed lookup still writes to the field, probably with zero or another fallback chosen by the method. Any default set earlier is lost. For the width the code calls the extractor a second time with the "realtieve" spelling, and that call overwrites the field again. So when both keys are missing, the width ends up as whatever the failed lookup writes. The two height fields have no second key at all, and a failed lookup overwrites them in the same way.

My fix is to read into a local double, mGelezen, and assign it to the field only when the call returns true. For the width I join the two spellings with a short-circuit ||. The correct key then wins, the misspelled key is tried only when the correct one fails, and the field is written once. I could instead save each field and restore it after a failed read, but that is clumsier than a local per read. VoorKoeling already sets its own default when the read fails, so it stays as it is. The same pattern appears in the EPGOptimalisatie obstruction reading and needs the same treatment there. Tests should cover four cases: with all keys missing, the three fields keep their initial values. With only the misspelled key present, the width is read. When both keys are present, the correct key wins. A present height or overhang value is assigned.